The Import Data menu offers six imports: categories, consignors, suppliers, customers, consignor inventory and supplier inventory. None of them has automated coverage, so a regression in how a spreadsheet made from the program's own template is read and saved would go unnoticed. The O16 checklist item needs tests that work each import the way a user does. Each test should check that the rows land with the right defaults, category links, finalize dates and SKUs. A further test should show that a bad row stops the import, reports its row number, and saves nothing from that file.

The test class walks the checklist by O-number, and O17 follows O16 with nothing in between. For O16 I want to go through the real screen rather than call the import routines directly. The risky part is the full round trip: create the template, fill it in, then import it. A direct call would skip both the template headers and the file reading.

I plan a helper that opens the ImportExcelData form from its menu item and works it inside the existing Till.WhenOpen hook. It picks the contract first when one is given, then clicks "create template". Next it reopens the file with SmartXLS and writes the rows under the header row: data starts at row index 1, column 0. Then it saves and clicks "import data". I use the same spreadsheet library the program uses so the file is exactly what the reader expects. The other options seem worse. A fixture file checked into the repo would drift from the template's column order, and a hand-rolled writer could produce something SmartXLS reads differently. The DataTable gets as many columns as the longest row, so short rows, like the two-cell customer rows, leave the trailing cells blank.

Dialogs are answered through Replies in order. First the save path for the template, then OK, then Yes to the warning, then the same path for the open dialog, then OK. I should confirm that sequence against the form before relying on it. Form1.demo is probably set when the imports are blocked or limited, so I clear it for the duration of the call only and restore it in a finally block. That keeps later tests in the same fixture from being affected. The helper returns the Replies so a test can read the messages it saw.

The happy-path test runs all six imports in order, so the later imports can use what the earlier ones created. A category row creates one level-1, level-2 and level-3 name at a time. The consignor import should take the next ConsignorNumber plus the chosen contract's defaults: 40 percent, 21 days, "Donate Item", and not a supplier. For the customer import I check that the Member, DiscountPercent and LoyaltyPoints text cells become typed values. The inventory imports are where most of the logic is. I read AutoSKU beforehand and expect the two items to take the next two SKUs, each with a trailing ".", and AutoSKU to have moved by exactly two. The consignor item should finalize 21 days after its date, with no cost and the 40 percent share. The supplier item uses the supplier's own DaysToFinalizeItems and a 0 share. It also creates "Cups" and "Blue" on the fly because those names did not exist before. Every name the tests look up carries an Acct.Unique suffix so runs against the shared database don't collide.

The refusal test imports two customer rows, and the second has a DiscountPercent of 150. The message should name row 3, since the header is row 1, and state the out-of-range rule. Neither customer should exist afterwards, which pins down that a file is saved all or nothing, not row by row.

Asserting whole ItemArrays, typed as byte, short and decimal, is deliberate. A column quietly changing type or default would then fail loudly. It does make the tests strict about the column order of my SELECTs, which I write out explicitly.